The prison ministry switch in Ustawienia has no effect on the sidebar. The prison entries need to show only while the switch is on. They should appear or disappear as soon as the user flips it, without restarting, and the choice should still hold on the next start. Today the shell does not follow the setting at all. Congregations without a prison ministry get entries they never use, and those with one cannot rely on the switch. The behaviour should also be covered by a test against the real application container, so that a wiring slip cannot break it silently.

The shell view model sets up its chips, shows the Kartoteka page and hooks the publisher list's S21 import. Nothing in it knows about the prison ministry setting, so the sidebar has nothing to bind its prison entries to. I plan to resolve PrisonMinistrySettingsViewModel in the shell's constructor and copy its IsEnabled into a new observable IsPrisonMinistryEnabled with a private setter. Then I subscribe to its EnabledChanged event so the value follows later flips. An alternative is to read the settings store on demand, but that would not notify the view when the switch changes. Tracking the settings view model's own event keeps one source of truth. This only works if the settings view model is a singleton shared with SettingsViewModel.PrisonMinistry, which I still need to confirm in AddCdmDesktopServices.

For the test, the existing container test builds the services inline the way App.BuildContainerAndShell does. I am pulling that setup into a private Services() helper that creates the factory, runs EnsureMigrated, registers the desktop services, the WindowDialogService, the EfSettingsStore and the context factory, and returns the collection. That way a second test can build two containers over the same directory and database.

The new test should pin down three things. On a fresh database the shell starts with the flag off. Setting PrisonMinistry.IsEnabled to true through SettingsViewModel turns the shell's flag on at once. A second container built afterwards starts with the flag already on, which proves the value was persisted through the settings store and read back at startup. Pooling=False in the connection string matters here, so that the first container is fully released before the second opens the same file and before Dispose deletes the directory.